Stored-procedure calls built from the session put the session ID into the SQL text unquoted. When the ID is not a plain number, the statement probably fails to parse. Every generated call should pass the session ID as a proper string literal, while a missing session still reaches the procedure as NULL.

Today this builder, like many other model classes, concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SysSessionFK=`. `@SysAppEntryFK` gets the same raw treatment. The session ID is probably a string token rather than an integer, so the resulting EXECUTE text likely comes out malformed. One sibling builder already quotes `@SysUserFK` by hand but leaves the session raw, and its comment says so. The same pattern also shows up under the names `@SessionID` and in positional argument lists.

I could hard-wrap the value in quotes the way `@SysUserFK` is done. But that turns a missing session into a quoted literal instead of NULL. So I route the value through `Utils.SingleQuotesExceptNull`, which quotes a present value and leaves null bare. I still need to check whether that helper doubles embedded quotes. Every builder, named or positional, needs the same edit, and that sibling comment must be updated. A test should pin down the quoted output for a real session ID and a bare NULL when none is set.